The police car's braking, thief detection and speedometer misbehave. When the car brakes, the rear wheels stop driving but the front wheels keep whatever motor torque they had, so the car can still be pushed forward. A thief car on the right goes undetected whenever anything, such as a wall, is on the left. The speedometer needle's rotation also carries over into GUI drawn after it. Braking should cut drive to all four wheels, and the thief should be caught on either side.

In FixedUpdate, both brake paths (the else branch and the one that prints "Brake Pressed") set brakeTorque to 60 on WheelRR and WheelRL and zero only their motorTorque. WheelFR and WheelFL keep the last torque they were given, so a car that was accelerating keeps pulling on its front wheels. I'll keep braking on the rear wheels only and also zero the front motorTorque in both places. Then a brake always cuts all drive, whatever came before it. The second car script has the same rear-only pattern and needs the same fix.

The thief check joins the left and right raycasts with ||. The left ray hitting anything ends the check, so hit is that object and the right ray is never cast. A wall at the left parking point hides a ThiefCar on the right. Putting two separate hits inside one || would still stop early. Instead, the left ray counts only when it strikes the "ThiefCar" tag; otherwise the right ray is cast and hit is overwritten. If the left ray strikes something else and the right ray misses, the condition is false. A test should place a wall on the left and the thief on the right, and expect Total_Score to reach 100.

The speedometer stores GUI.matrix in backupMatrix only after RotateAroundPivot. Restoring it therefore keeps the rotation for everything drawn later in that GUI pass. I'll take the backup before rotating, so the needle alone is turned by SpeedValue*0.5 - MaxTorque*6. Tests should also check that front-wheel motorTorque is 0 once the brake is held.